The dev test helpers cast the player to Character before calling GetSEMan and before reading m_animator. Player already exposes both members, so the cast is redundant noise that makes these food and animation checks harder to read. Drop it and keep the behaviour the same.

In the food test, the player is fed and checked, and the status effects are cleared twice: once before the item is given, and once in the summary after all samples. Both times the code calls GetSEMan through an explicit cast to Character. The animator check in the other file casts Player.m_localPlayer the same way to read m_animator. Player probably derives from Character, so these upcasts add nothing. The same calls work on the Player reference directly, and the cast only suggests that the member lives somewhere else. I'll remove the casts at all three spots rather than adding a helper, because a helper would be more indirection for a one-token simplification.

This holds only if Player does not hide GetSEMan or m_animator with a member of its own. If it did, dropping the cast would change which member is called. That still needs a look at the Player type. There is no runtime behaviour to pin down. The code compiling and the existing food and animation tests still passing in-world is enough.